The default date/time stamp on latest images uses a 12-hour clock with no AM/PM marker. An image taken at 14:30 is therefore labelled 02:30, and afternoon and morning shots cannot be told apart. The default, and the example in the property description, should use a 24-hour clock. The detection image should get the same default, so the time shown on images is unambiguous.

LatestImageDateTimeFormatString falls back to "dd-MM-yyyy hh:mm:ss" whenever the stored value is null or whitespace. In .NET format strings, "hh" is the 12-hour hour, and the pattern has no "tt", so any time after noon shows up without its period. The Description attribute gives the same pattern as its example, which leads users to copy it into their own settings. The detection image settings have the identical problem in both the field initializer and the getter fallback. I switch "hh" to "HH" in all of these places and in both descriptions. I prefer this over adding "tt", because a 24-hour stamp fits the day-month-year layout and does not depend on culture.

Values that users have already saved and that are not blank are returned unchanged. Anyone who typed "hh" into their settings keeps the 12-hour output, and I will not rewrite stored settings. I also remove the configuration usings this file no longer needs. A test should construct the entity with an empty or whitespace format string and check that the getter returns "dd-MM-yyyy HH:mm:ss". Formatting a 14:05 time with that pattern should give "14" in the hour position. A custom value should still pass through untouched.